Many event handlers in the FormAccount partial class have short names that say nothing: vL, q7, qA, qj, q0, q3, wU, qU, q5, t and M. When you read the form or its control wiring, you can't tell which control or event a method serves without tracing every subscription by hand. This makes bugs in date validation, amount entry and button painting slow to find. Please rename these handlers so each name states the control and the event it handles, following the usual WinForms control_Event pattern. Behaviour must stay exactly as it is.

Today the FormAccount partial holds handlers whose names are unclear. vL is a Leave handler that casts the sender to TextBox and branches on kum. q7 sets kuf.attending from q(). qA, q3 and qU store the text box's contents in kwc on enter. qj and q5 validate a date text box, build strErrMsg_, and put focus back on failure. q0 selects all text. wU filters key presses. t and M paint buttons. The wiring code already shows which controls these belong to: t is the Paint handler for _btn_attending_default_page1 and M is the one for _btn_cashier_default. From those subscriptions I can derive names like btn_attending_default_page1_Paint and btn_cashier_default_Paint.

The problem is readability, not correctness. The work that other parts of the project are doing points the same way. The multi-payment handlers Ke, K8, Kv, KG and KH are becoming cbbx_multi_payment_creditcardcorp_SelectedIndexChanged, tbx_multi_account_date_Enter and similar names. Keeping this file consistent with that scheme matters more than any other naming choice, so I use control_Event: tbx_account_date_Leave and tbx_account_date_Enter, cbbx_attending_SelectedIndexChanged, tbx_bill_limitdate_Validated and tbx_bill_limitdate_Enter, tbx_bill_date_Enter and tbx_bill_date_Validated, tbx_payback_withdrawal_amount_Enter and tbx_payback_withdrawal_amount_KeyPress.

I rename rather than add wrapper methods that forward to the old ones. Wrappers would leave two names for one behaviour and double the noise. Renaming keeps signatures, bodies and accessibility unchanged, so runtime behaviour is identical as long as every reference moves with the method. Some short names remain in this file for now, such as kyf, kwc, kum, kuf and the nested Ф helpers. They are not event handlers I can map to a control with confidence, so I leave them rather than guess.

Each rename needs its subscription site updated in the same change, or the build breaks. The property setters that create EventHandler and PaintEventHandler instances must point at the new names. t and M are the ones I know about. The others, including vL, q7, qA, qj, q0, q3, wU, qU and q5, probably sit in the same designer-style setters and still need a look. Any -= removal must use the same name as its matching +=, or a handler will be left attached. I also check that no new name collides with a method that already exists in another part of the FormAccount partial.

A compile is the main check. I would also exercise the form once by hand. Entering and leaving the account date box should still run the kum branch. A bad bill date or limit date should still show the error and return focus. Key filtering on the payback amount should behave as before. The attending and cashier default buttons should still paint and respond to clicks.